In `LevelFinished`, the local that holds the parsed campaign level number is called `cISI`. No one can tell from that name what it holds, which makes the progress-saving logic hard to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

`LevelFinished` takes the text after "CampaignLevel_" in the level name and parses it into `cISI`. That variable starts at -1. If `PlayerPrefs` "CLI" is smaller than the parsed value, and the value is not -1, it stores the value. The name `cISI` says nothing about what it holds. Nearby code has the same kind of naming problem: `idxStr` in the end-game panel, and a boolean called `next` in the movement controller. Both are getting clearer names in the same pass. I'll rename `cISI` to `levelNumber`. That is a pure rename, with no change to the parsing or the comparison.

The comments already explain the edge cases, and they stay valid. A failed `TryParse` writes 0 to the out variable, so the -1 check never actually triggers, and 0 never goes above the stored value. Replaying an earlier level never lowers "CLI". Because the variable is local, nothing outside this method needs updating. A test would check that "CampaignLevel_3" raises a stored 2 to 3, and that an earlier or unparseable level leaves the stored value alone.